The method that writes recorded window events to the Avro statistics file is misspelled as TrySerializeAvroDataToFileAync, on both the interface and WindowDetectModule. It should be TrySerializeAvroDataToFileAsync so it follows the usual async naming and callers can find it.

Today the interface declares Task<bool> TrySerializeAvroDataToFileAync(), and WindowDetectModule implements it with a Task.Run body. The tests call it under that name: they assert true after recording Maximum, NormalSize and Maximum, and in the other test they assert false while a blocker is in place, then true after it is deleted. The method's behaviour is fine. Only the name is wrong. I will rename it, not add a correctly spelled wrapper, because a second name would leave two entry points for one operation.

The interface, the implementation and every call site have to change together or the build breaks. The tests only need the new name. Their assertions on the returned bool and on ReadActions stay as they are, so they keep checking the same behaviour. Other callers of the old name probably exist and still need a search. While I am in the GUI window code, I will also fix the similar typo GetMouseLocationFormLParam.